Boost and buff lookups in WorldResInfo use bare numeric ids, 45 for the item-use buff and 55 for march slots. Nobody can tell what these numbers mean, and they can silently drift from the boost definitions. Each lookup should name the boost it reads so the intent is clear and stays in sync.

WorldResInfo already checks the "cannot enter" condition with Game.BufferMgr.IsContainsBuff(BoostsEnum.OTHER_UNABLEIN). A few lines later, though, it fetches the same buff's details with BufferMgr.GetBufferByID(45, BufferEnums.ITEM_USE). The march-slot check calls BoostsBufferOnceTotalValue(55). The literal 45 is probably meant to be OTHER_UNABLEIN, and 55 to be the march-slot boost. Nothing enforces that, so a renumbering of BoostsEnum would leave these calls reading the wrong boost with no compile error. Before swapping, I need to confirm that BoostsEnum.OTHER_UNABLEIN is really 45 and BoostsEnum.OTHER_MARCH_SLOTS is really 55. Otherwise the replacement changes behaviour instead of just naming it.

I cast the enum to int at each call site rather than adding enum overloads to GetBufferByID or BoostsBufferOnceTotalValue. That keeps the change small and leaves the APIs alone. The same cast fits the other magic-number boost reads elsewhere, such as 30, 31, 23, 77, 76, 87 and 14, and those should be updated together. A test should assert the enum's numeric values, so that the cap comparison marchCount < maxMarchSlots and the buff message lookup give the same results as before.